The keyword wrapper classes (AecKeywordInfo and the keyword array/collection) are hard to read and maintain. Getters pass through throwaway locals named `This`, temporary variables and redundant casts. One getter's `unsafe` block is indented out of step with the rest. The collection copy uses a hand-rolled `while(true)` loop. I want these members cleaned up into short, idiomatic C# so reviewers can see at a glance what each property does. Every public property, the collection's Count, CopyTo and enumeration must behave exactly as they do now. The goal is readability, not new features.

Right now each AecKeywordInfo property follows the same pattern. It calls GetImpObj into a local called `This`, hands that to a NativeMethods entry point, and stores the result in another local. For the string properties that result is a NativeCharBuffer pointer. It is cast to `NativeCharBuffer*` even though it is already typed, then turned into a `char*` through CharSetUtils.UnmanagedToCharArray and wrapped in `new string(...)`. The boolean getters read an int, copy `value != 0` into a `Boolean managedValue`, and return that. The GlobalKeyword getter's `unsafe` block is indented out of step with its siblings, and GetImpObj stores its cast result in `p` before returning it. None of this changes behaviour. It just buries a one-line idea under three or four lines of ceremony.

My plan is to collapse each member to its essential expression. The pointer goes straight into the native call, so the `This` locals disappear. The boolean getters become a single `!= 0` comparison on the native result. The string getters keep one named `chars` pointer, because the comment about the string constructor reading up to the first null char sits naturally on it and should stay. GetImpObj returns the cast directly. I am dropping the explicit `(NativeCharBuffer*)` casts on the native getters' results. That only compiles if those NativeMethods declarations already return `NativeCharBuffer*`, so I need to confirm the signatures. If any of them returns something else, the cast has to stay for that one.

I could also hoist GetImpObj into a shared field, or write a helper that converts a native buffer to a string. I am not doing either. GetImpObj reads UnmanagedObject on every call, and caching it would change when a reset or disposed wrapper is noticed. A helper would add a new internal name for what is, per property, two calls. Inlining keeps each property readable on its own with the same call sequence as today: one GetImpObj, one native call, one conversion.

The companion array class gets the same treatment. The Count getter returns the native value directly instead of copying it through `value` and `managedValue`. Methods that still take a local rename `This` to `impObj`, and GetImpObj returns its cast directly. GetEnumerator returns the new enumerator without a temporary, and the enumerator's non-generic Current drops its redundant `(object)` cast. CopyTo's guarded `while(true)` loop becomes a plain `for (int i = 0; i < Count; i++)`. I checked that this matches. The old code entered only when `0 < Count`, then re-checked `i >= Count` after each copy. The `for` loop tests `i < Count` before each copy, including the first, so both copy nothing when Count is zero and both re-read Count from native code on every pass. The existing comment about entries added or removed mid-copy stays accurate and should stay.

For edge cases, the bool conversion must still treat any nonzero native value as true, not just 1, and `!= 0` keeps that. The setters still pass `value ? 1 : 0`. The string getters still depend on a null-terminated native buffer. I am not changing the UnmanagedToCharArray contract, so that requirement remains. The bounds checks in CopyTo ahead of the loop are untouched.

Tests should pin down the behaviour this refactor promises to keep. LocalKeyword, GlobalKeyword and OptionString should return the same strings as before. The setters for IsVisible, IsEnabled and IsDefault should round-trip through their getters. A native nonzero value other than 1 should still read as true, if that can be arranged. CopyTo should copy nothing for an empty collection and copy every element at the right offset for a populated one. Enumerating the collection should yield the same items as indexing it.